The Pulpa sprite-sheet animation only works for a four-row sheet. It always parks on the first frame at offset 0.75, so a sheet with a different number of rows shows the wrong first frame. When it plays back and forth with a loop count, a loop can be counted before the last frame has shown, so the second play-through may not happen. The end-of-animation fade also jumps instead of going down smoothly. Pulpa should handle any row count, play every requested loop, and fade out evenly.

Right now the idle state and the two "hold the first frame" states all set the texture offset to a fixed (0, 0.75). That value is only the top row when the sheet has four rows, which is when mSize.y is 0.25. With uvAnimationTileY set to 2, the top row starts at 0.5, so the hard-coded value lands in the wrong place. The top row always begins at 1 - mSize.y, and mSize is already derived from the tile counts, so I'll use that and not add another field or a special case.

The loop check fires when mCurrentTime >= animationLength - mFrameRate. That is one frame early. In reverse playback the early trigger probably decrements loopCount before the last frame of the pass has actually played, so a loopCount of 2 can end too soon. Comparing against animationLength itself makes each loop count once, at its real end.

The fade branch tests locRemainingTime < fadeBeginning and divides by fadeBeginning, even though it runs near clampLastFrame. So the end fade uses the start fade's length. When the two lengths differ, the end fade runs for the wrong length of time. It should use fadeEnding for both the threshold and the ratio. An edge case is fadeEnding being zero: the comparison of a positive remaining time against zero is then false, so there is no division by zero.

Tests should check the frame offsets row by row for both 4 and 2 rows, starting at 1 - 1/rows. They should also check that with reverse on and loopCount at 2 the animation is still playing after a few seconds, and that alpha falls steadily during the final fade.